When I add rows to the detail grid and save, the rows are written to sys_tbSigneDetail and the database assigns each one its own id. The grid, however, keeps the temporary id it made up while I was typing. If I then edit or delete one of those rows and save again, the save probably targets the wrong record or no record at all. After a save, each new row in the grid should carry the id the database actually gave it.

The insert loop builds its column list from index 1, so tbDetailID is never sent. The id that cfg_CellEditEnding puts on a new row only keeps the local PrimaryKey unique. After both loops finish and the changes are accepted, that local id stays on the row. Any later update or delete keyed on column 0 probably misses the real record. The other windows that insert into sys_tbSigneDetail and sys_tbSigneDetail_Relation have the same gap, so they need the same fix.

Right after each row's ExecuteNonQuery, I plan to run "select @@IDENTITY" on the same command. I'll keep the row and the returned id in two parallel lists. The select takes no parameters, so the leftover parameters don't matter, and Convert.ToInt32 handles the numeric result. I won't write the id onto the row inside the foreach. The loop enumerates dv_Insert and later reads dr.Row[5] and [6], and changing a key while the view is being walked could probably reorder it. Assigning only after both loops also means a failed batch never leaves database ids on rows that get rejected in memory.

The reassignment runs from the last row to the first. The database's ids lie above the local ones, so in that order no assignment meets a local id still held by another new row, and the PrimaryKey constraint does not throw. It has to run before AcceptChanges. A test should add several rows, save them, and check that the grid ids match the table. It should then edit one of those rows, save again, and confirm the change reaches the right record.